The scan tests are unreliable under Mono. When a test drives the upload-picture button, the harness answers and closes the file dialog. Mono's dialog, meanwhile, draws thumbnails of the pictures in the folder it is showing on a background thread, and that thread fails once the dialog is already gone. The test run then breaks for reasons unrelated to the program. The temporary pictures the tests create should no longer trigger that thumbnail work, so the suite runs cleanly on Mono as it does elsewhere.

Today `Pictures.Sample` writes a 400x300 bitmap at 96 dpi to a temp file ending in `.jpg`. `ResizePhotoResamplesToTheResolution` writes its output to another `.jpg` in the temp folder, and the upload test writes its expected resize to `2001-100-50.jpg` in the temp folder. So the temp folder, which the dialog may well be browsing, holds several files with a picture extension. Mono's dialog sees them as images and starts thumbnailing them on its own thread. The harness closes the dialog right after feeding it a file, so that thread probably touches a disposed dialog and fails.

The least intrusive fix is to drop the picture extension from every picture the tests create. The sample becomes `.sample`, the resize output in the resample test becomes `.out`, and the upload test's expected file moves into the test's own `folder` as `expected.sample`, which also keeps it out of the shared temp folder. Suppressing thumbnails in the dialog, or adding delays in the harness, would change production code or stay timing-dependent. Renaming keeps the fix inside the tests. It depends on the program and `ResizePhoto` reading files by content, not by name. I'll note that in the doc comment of `Sample` so nobody restores `.jpg` later.

The existing assertions still hold. The upload test compares the bytes of the expected resize with the stored `pics/2001.jpg`. The resample test still opens the output exclusively to prove the file was closed. I should still check that no other helper in the project writes `.jpg` files into the temp folder.